Every call into a singleton is still spelled through the base class, for example BaseSingleton<UIGameManager>.Instance or BaseSingleton<GameController>.Instance. This happens in the game controller, the UI manager, the spawner, the shop, the player, the inventory slots and the tests. Since each of these classes already derives from the singleton base, the long form only adds noise and hides which object is being called. I want every such access to read as the short form, such as UIGameManager.Instance, with no change in behaviour.

GameController reaches the UI manager several times through BaseSingleton<UIGameManager>.Instance. It does so in the waiting countdown (SetWaiting), after posting StartSpawn (SetTargetGold), in ResetGame (ResetUI), when it adds item value (ShowScoreGot, with or without the doubled value) and when the level changes (SetLevelUI). UIGameManager, Spawner and Shop are declared as BaseSingleton of themselves, so Instance is a static member inherited through that base. Naming it through the derived type resolves to the same member.

The fix is to drop the generic-base qualifier at every call site. Adding forwarding properties or some other accessor would mean new surface for no gain. C# already lets the derived class name reach the inherited static. The replacements are purely syntactic and keep the same order of calls, so ResetGame still resets values, then the UI, then the background and music, and the score display still gets the doubled value when isIncreaseItemValue is set.

The other call sites get the same treatment. Shop.SetupItem, Player.Hook and InventorySlot.UseItem need it, along with the round and goal text in UIGameManager, the max-range and round checks in Spawner, and the SceneTest and ShopTests helpers. I should still check whether anything calls BaseSingleton<T>.Instance for a type that does not derive from it, because the short form would not compile there. No new test is needed. The existing scene and shop tests should pass unchanged, which shows that the controller, UI and shop still resolve to the same instances.